Now that more namespaces are visible to the alarm configuration editors, bare `Utils` and `Common.Utils` calls no longer reliably mean the editors' shared helper class, so they are ambiguous or bind wrongly. Every such call should clearly reach that helper, with behaviour unchanged.

In the alarm group table model, the library namespace name is built by calling `Common.Utils.GetApplicationGuid` with the project handle and `_gdAlarmConfig`. The result is then passed to `alarmGroup.GetLibraryNameSpace`. That relative name only resolves to `PELTELOR.ElreVia.AlarmConfigurationEditors.Common` while nothing closer to `...AlarmGroup.TableModels` answers to `Common`. With new imports such as `Core.Views` and `Core.LanguageModel` in other files, and probably more types named `Utils` or namespaces named `Common` in play, that lookup can bind to the wrong thing or become ambiguous.

I am anchoring every call at `AlarmConfigurationEditors.Common.Utils`. A using alias per file or `global::` would also work. This form is short, reads the same in every file, and still resolves by walking up to `PELTELOR.ElreVia`. The same rewrite is needed wherever `Utils.` is used bare across the editors, including `GetApplicationGuid`, `GetAlarmColumnLookup`, `AddMessage`, `GetIcon` and `GetTypeGuid`. The check is that the project builds cleanly and that names still come out as "Lib.G", or just "G" for a blank namespace.